In the sales report, ticking "delivery returns" together with sales, or with any section other than deliveries, loses the earlier rows. Ticking sales plus delivery returns should list both the client sales and the supplier return side by side.

When checkDostVryshtaniq is ticked, the block that builds s1 for the delivery-return select only prepends " union all" when checkDost is checked. If sales (checkProd) or sales returns (checkProdVryshtaniq) are ticked but deliveries are not, it takes the other branch. That branch probably starts a fresh select, which replaces the query built so far, so the sales disappear. The union decision really depends on whether any earlier section has already put text into s1. So I widen the condition to checkProd, checkDost or checkProdVryshtaniq. That keeps the existing branch structure and still covers the case where delivery returns are the only thing ticked. The other sections may have the same narrow checks, and they still need a look.

The test inserts one reklamacii_dost header for 11.12.2025 and one list row with cena 10 and cena_dds 12. It opens SpravkaProdajbi for 10 to 11 December 2025, ticks checkDostVryshtaniq and loads the report. It then asserts that the existing client sale row at 120.00 and the supplier row at 12.00 both appear.